The special attendance read result is an empty class, so the special event (RA) and new-user event (RN) tables the server sends are dropped. Their reward panels can't show titles, text or daily rewards. The result should carry both tables so the client can keep and display them.

Right now o_ReadSpecialAttendEventInfo has only a constructor. Deserialization fills nothing, and Coroutine_ReadAttendEventTable just checks the result against null. Whatever the server returns for the special and new-user events never reaches the client. The ordinary event's result, o_ReadAttendEventInfo, has the same gap. I'm giving that one a single AttendEventElem property, so this class follows the same pattern with two of them: o_special_attend_event for RA and o_new_user_attend_event for RN. Each gets a private backing field, the same shape as the other serializable members.

I'm using AttendRewardManager.AttendEventElem directly, not a new DTO, because the manager can then store each table straight into m_EventAttendInfo[...].AttendElem without copying. The coroutine also has to change. It should keep the result when it is non-null and assign both elements, and still log when it is null. Either property may come back null even when the result itself isn't, and consumers probably need a look for that case. The lobby wiring for the special and new-user panels also has to change. The new-user event lays out nine days, not seven. A test should confirm that a login carrying the event tables opens the attendance panel with the title, body and each day's reward.